The QUADEDOR order form in the Alderel module no longer builds against the current SOLRIFEN UI framework. The framework has renamed its toolbar button, container state and control edit-mode enum members. It has also dropped namespaces the form still imports, and `GlobalClass` now clashes with a same-named type. The form needs to compile again and behave as before. New, copy, delete, retrieve, save, cancel and close should work as they did. Header and detail saves should fire in the same states as today, and the branch field should still lock once an order leaves state 0.

The form overrides `GetButtons` and the toolbar click handler using the old framework names: `ToolButton.New`, `Copy`, `Retrieve`, `CancelSave` and `Exit`. The save routine checks `ContainerState.Retrieve`, `New` and `Update`. The state handler sets `txtBranch.EditMode` to `ControlEditMode.DisplayOnly`. It also imports `SOLRIFEN.UI.Global.AssemblyStandard.Exceptions` and `...WindowsFormControls`. Against the updated framework these names either do not exist or no longer mean the same thing, so the file fails to build. The same pattern shows up in the Sal, SVC03 and Mda forms, which are being migrated at the same time.

The fix is a name-for-name mapping with no change to behaviour. New becomes `Add`, Copy becomes `CopyRecord`, Retrieve becomes `Refresh`, CancelSave becomes `Cancel` and Exit becomes `Close`. For container states, Retrieve becomes `NotModify`, New becomes `Add` and Update becomes `Modify`. DisplayOnly becomes `NoEdit`. I am keeping `Delete`, `Save`, `SetupDefault`, `LayoutResetToSetupDefault`, `ChildCancelSave` and `SubDelete` as they are, assuming those members survived. The compiler will tell me if they didn't. I drop the two dead usings. I add `using GlobalClass = QUADEDOR.Global.GlobalClass;` so that unqualified `GlobalClass` references resolve to our own type rather than an ambiguous one, which is the same alias the other migrated forms use. I could qualify every call site instead, but the alias keeps the edit small and consistent with the rest of the migration.

Ordering and semantics need care. `CommonButtons` has to stay in the same order, because the click handler casts `itemIndex` to `ToolButton`. I also need to confirm that the renamed members carry the same underlying values the base form expects. The header save must still run whenever the header is not in its unmodified state. That keeps a newly added header saving first and getting its `_ID` before the detail lines copy it into `NMainID`. Detail lines should save only in the add or modify states. I need to check that `NotModify` really is the old "freshly retrieved" state and not something broader. The `ChangeToolStripButtonVisible` calls take string names ("Save", "Delete", "SubDelete"). Those strings probably still match the framework's button keys, but I should check that they did not get renamed along with the enum.

For verification, the form has to compile with no ambiguity on `GlobalClass`. Then a manual or UI test should cover the following. Add sets state "0", the user name and the server date. Refresh reloads the data. Cancel clears `mFlag`. Close closes the form. Saving a new header plus details writes the header before the children. A header-only edit skips the detail save. Loading an order with a nonzero state makes the branch field non-editable and hides Save, Delete and SubDelete.